The web diagram code no longer matches the current diagramming library and needs updating. Editing a table cell's text in the browser must change the cell the user actually clicked and report that same position, without transposing row and column. Renaming a tree view item in place must update its visible text. Drawing a free-hand shape must still turn it into the closest standard shape. Clicks posted back from the page must still read their z-index, column, row and mouse button. Without these fixes the web control does not build or behave correctly against the library.

This server-side handler does three jobs with library types. After a free-form drawing it asks the node for a replacement shape when the view's behavior is DrawFreeShapes or LinkFreeShapes. When an in-place edit is committed it writes the new text into a table cell or a tree view item. When the page posts back it reads the clicked-item field, a colon-separated string of z-index, column, row and clicked part. All three use library members that have since been renamed or reordered.

The tables are the subtle part. The code indexes the table as item[row, column] and builds new CellPosition(cell, row, column). The library now takes the column first in both places. That matches the other handler that builds a CellPosition from a dictionary and now uses table[col, row] with col, row. If I only fixed compile errors here, the code would still compile because both arguments are ints, and it would quietly pick the transposed cell. On a square table that edits the wrong cell. On a non-square one it can run out of range. So I swap the arguments at both call sites, keep the local row and column variables as they are, and pass them in the new order. The same CellPosition then goes into SetCellTextChanged, so the event reports the cell that was really edited.

For the tree view, GetFlatItemList and Label have become GetAllItems and Text, which matches the converter code elsewhere. The row index from the client is used as an index into that flat list. That only works if GetAllItems returns items in the same depth-first order as before, and I still need to check this in the library. It is the one place where a rename could change behavior without a compiler error. For the free-form case, StandardShapeReplacement becomes MatchShape with the same two arguments, FreeFormTargets and DefaultShape. The result is still added to Nodes and given item behavior as before.

The postback parsing used IxvoTran.Convert.ToInt32, which I am dropping in favor of System.Convert.ToInt32. I could have tried to keep a library helper, but the values are plain integers written by client script, so the framework call is enough. I pass CultureInfo.InvariantCulture so parsing does not depend on the server's locale. That also matches how the tree converter already parses height. I apply it to the button code as well, which still maps 2 to Right and anything else to Left. Enum.Parse for the clicked part stays as it is.

Other files need matching work. The DiagramItemConverter registrations now spell out the IxvoTran.Diagramming.WebForms namespace, because a short name would be ambiguous. The tree item converters use Text, TextBrush, Font, Icon and GetItemBounds. A drawing helper needs System.Drawing.SolidBrush written out, since IxvoTran.Drawing also has a SolidBrush. I should search the project for any remaining [row, col] table indexing or CellPosition calls that I have not updated.

A test should edit a cell in a non-square table, say row 0 and column 2 of a two-row, three-column table. It should confirm that exactly that cell's text changes and that the reported CellPosition carries those coordinates. Another test should rename a nested tree item by its flat row index and check that the right item changed. A third should parse a clicked-item string and button value and check the resulting ZIndex, Column, Row and Button. A last one should check that a free-form drawing under DrawFreeShapes is replaced by a ShapeNode in Nodes.